The constructor logic that fills Sign1 from the logged-in user, and the ContractConfirmation check in the property-change handler, are hard to read. They use underscore-prefixed local names, a throwaway variable for the user name, a fully qualified filtering type, and a redundant comparison with true. The code should read cleanly, and behaviour must stay exactly the same.

Right now AfterConstruction casts SecuritySystem.CurrentUser to PermissionPolicyUser and copies its UserName into a separate local. It then looks up a Users record by exact UserName using the fully qualified DevExpress.Data.Filtering.CriteriaOperator, and sets Sign1 from its Sign when a match exists. The locals _myWindowsUser, _userName and _userinfo follow no convention, and the "Windows" name is misleading. I'll call the cast result currentUser, pass currentUser.UserName straight into the criteria, and name the lookup result userInfo. The failure modes noted in the comments don't change: a null user or a non-PermissionPolicyUser still throws, and no match still leaves Sign1 null.

Writing CriteriaOperator without the namespace only compiles if DevExpress.Data.Filtering is imported in this file, so I still need to check the usings. Dropping "== true" from the ContractConfirmation check is equivalent only if the property is a plain bool. If it were bool?, the bare form would not compile, so I'll confirm its type. A test would check that Sign1 is still filled for a matching user and stays null when there is no match.